The finger gap is scaled along the wrong axes when touch-panel units are converted to screen pixels. DwFingersIntW uses the height ratio and DwFingersIntH uses the width ratio. When the panel and display aspect ratios differ, the drawn spacing between fingers comes out wrong. Each should scale along its own axis.

The conversion block turns touch-panel sizes into drawing pixels with Math.Ceiling(value * screen dimension / panel dimension). Width-suffixed results use Width/TpWidth and height-suffixed ones use Height/TpHeight, as DwPathWid, DwPathHei, DwFrameWid and DwFrameHei show. The FingersInt pair breaks this pattern: the W variant multiplies by Height/TpHeight and the H variant by Width/TpWidth. When both ratios are equal the swap does no harm, which is probably why it went unnoticed. On any other display the horizontal finger gap takes the vertical scale, and the reverse. I'm swapping the two ratios rather than renaming the fields, because whatever reads DwFingersIntW and DwFingersIntH probably expects them to be horizontal and vertical, and the other fields already follow that convention.

The same swap appears in a sibling drawing class and needs the same fix. A third copy has DwPathWid scaled by height, which needs correcting too. A test should use a panel and screen with different aspect ratios and assert each value against its own axis ratio, rounded up.